The variable holding the seed derived from the identifier is named as if it related to a page, which misleads anyone reading the key-derivation code. It should be named for what it is, while existing saves keep reading with exactly the same bytes.

The code computes a CRC checksum over the ASCII bytes of identifer and casts it to int. It seeds a cRandomNumberGenerator with that value and fills 32 bytes, each taken as (random.Random() >> 5) & 0xFF. The local that carries the checksum is called pageSeed. Nothing nearby deals with pages, so the prefix only suggests a link that isn't there. I want to rename it to plain seed. The comment above is explicit that changing the hash, the encoding, the byte count or the shift changes the key and breaks existing saves, so the fix has to be a pure rename. It must not reshape the computation.

I'm leaving the misspelled identifer alone. It is probably used more widely, and fixing it is a separate, broader edit. No other code depends on a local's name, so nothing else has to change. A test should pin down that the 32 bytes produced for a fixed identifier are identical before and after the rename, using output recorded from the current code rather than hand-picked values.